The stock in/out detail report form still refers to the shared framework through the old descriptive names. These are BaseReportForm, ProductSettings, CommonDefinitions, IniFileHelper, DateAndSqlFormatter and ProgressForm. The rest of the project is being moved onto the standard common-module names FK01, Com01Def, Com05, Com06, FRM_COM01_001 and FRM_COM09_001, and this form has to follow. Otherwise it won't build against the shared library, or it will sit on a different base than the other report screens. Its behavior must stay exactly the same: the permission checks, running-program detection, ini printer lookup, template check, condition text and progress dialog.

InOutDetailForm inherits from BaseReportForm. Almost everywhere it needs the shared framework, it reaches it through a set of descriptive wrapper names. It reads terminal and company codes from ProductSettings.gstrTanmatu and gstrKaiCd. It reads the ini path from ProductSettings.gstrMyPgIniFullPath. The "not found" return code is CommonDefinitions.Com01Err.Inv. Ini access and the file-existence check go through IniFileHelper, and date formatting goes through DateAndSqlFormatter.Com06_DayFmt. Its progress dialog is a ProgressForm.

The other forms being touched alongside this one, such as FRM_F23_001, BillingTrendForm and MonthlyLedgerForm, are all being moved from their own aliases (AppGlobals, AppContext, AppFramework, PathUtility, IniFile, ComboHelper) onto the same module names: FK01, Com05 and FK04. So the need here is plain consistency. This form's wrappers have to become the real module names too. That means FK01 for settings and permissions, Com01Def for error codes, Com05 for ini and file helpers, Com06 for formatting, FRM_COM01_001 as the base form and FRM_COM09_001 as the progress form.

I'm choosing a straight rename over keeping the old names as thin forwarding wrappers. Wrappers would leave two names for every helper, and they are exactly what the other forms are dropping. The member names themselves stay the same: Com05_IniGet, Com05_CheckFileExist, Com06_DayFmt, Com01Err.Inv, gstrTanmatu, gstrKaiCd and FK01_Kengen_CanSyokai. So only the qualifier changes. The call shapes also stay the same, including the three- and four-argument progress-form constructors with Me, True and the caption strings.

One inconsistency needs care. In the double-click handler, FK01_Kengen_CanEdit is called unqualified, while CanSyokai was qualified with ProductSettings. I'll qualify CanSyokai with FK01 and leave CanEdit as it is, since it probably resolves through an import or the base class already. Whether it still resolves after the base class changes is something I need to confirm when building.

Changing the base class is the riskiest part. The form uses SyoriBtnChg, SyoriBtnIdxCom.F9, SyoriBtnState.CanUse, _permissionKind, gcnnMain and gstrXlsDirNm. I'm assuming FRM_COM01_001 exposes the same members, but each one still needs checking. m_frmSyori's declared type probably also has to become FRM_COM09_001, or be compatible with it. That declaration probably sits elsewhere in this partial class, or in its designer part, and I still need to find it. The Inv comparisons in the retry loop, in ReadPgHandle and in the export path all have to hit the same numeric value. If Com01Def.Com01Err.Inv differed, the "screen already open" message and the "no data to output" path would silently change.

For testing, I should check the flows whose results this form decides on. A double-click with only view permission must still open the entry screen. With the entry screen already running on the same terminal and company, the form must show "入出庫入力画面は表示中です" and stop. An export with no matching rows must show "出力するデータがありません". The printer lookup must still find the last-used printer stored under this form's name in the ini file. A missing template must give the "デザインファイルがありません" message along with the path. The printed and on-screen condition text must keep the same date format for the 入庫日 and 出庫日 ranges.